In the JT808 device list, the mileage value is labelled with the unit for the user's chosen speed unit, but the number itself is never converted. When the user picks a non-default unit, the figure and its label disagree. Mileage should be shown converted to match its unit label.

The row built for each device formats Spd by passing speeed through CommonHelper.ConvertBySpeedUnit with spdUnit, then appending CommonHelper.GetSpeedUnit. Mileage gets only the unit suffix from CommonHelper.GetMileageUnit(spdUnit). The raw mileage value is printed as-is. So whenever spdUnit selects something other than the raw unit, the label changes but the number does not. The displayed mileage is then wrong by the conversion factor.

The simplest fix that stays consistent with how speed is already handled is to run mileage through the same ConvertBySpeedUnit call before formatting. A speed unit and its matching distance unit share the same factor, km/h to km or mph to miles, so one helper covers both. I should still check that ConvertBySpeedUnit applies a plain linear factor rather than something speed-specific. I should also check the precision it returns, since the format keeps two decimals. A test should set a non-default spdUnit and assert that the Mileage string shows the converted value. It should also confirm the default unit still shows the original figure.